The feed broadcast settings screen still checks the old feed status names, which no longer match how the chat settings view model now names a feed's broadcast state (closed, public, private). The screen should follow the current status values, so the broadcast switch, the PIN section and the PIN switch keep showing the right state for each feed.

Right now the setup code decides the broadcast switch by comparing `_ViewModel.FeedCurrentStatus` with `FeedStatus.STOPED`. The switch is off only for that value and on for anything else. When the switch is on, the `_Pin` section is made visible. `FEED_NEARBY` clears `_PinSwitch`. `HOSTSPOT_TEMPORARY` sets `_PinSwitch` and formats `FeedPin` for display. The view model's status now speaks in terms of `CLOSE`, `PUBLIC` and `PRIVATE`. The matching view code in this change is also moving to the core's newer enum member names (history sync states, notification types, item alignments), so this screen has to move with it.

The mapping I'm using is: stopped becomes `CLOSE`, nearby becomes `PUBLIC` with the PIN switch off, and temporary hotspot becomes `PRIVATE` with the PIN switch on and the PIN shown. I'm keeping the "anything not closed counts as broadcasting" shape rather than listing every value, so the switch behaves as before. The comment above still uses the old wording and probably needs a look. A test should set each of the three statuses and check the broadcast switch, the PIN visibility, the PIN switch, and that the PIN text appears only for the private status.